The `Subscription` constructor names its cheque processor parameter `chequeTask`, though it receives an `IChequeTaskProcessor` and not a cheque task. That misleads anyone reading or wiring the class. The parameter should be named after what it actually is, and behaviour should stay exactly the same.

Right now the constructor takes `IChequeTaskProcessor chequeTask` and stores it in `_chequeTaskProcessor`. The field name is correct, but the parameter name suggests a single cheque task object. In this plugin that is a different thing, because the item factory iterates `chequeTask.Sales`. Renaming the parameter to `chequeTaskProcessor` makes the parameter agree with its type and its field. I keep the `this._` assignment style as it is. The other constructor arguments and the creation of the `_subscriptions` stack stay unchanged.

This is part of a broader naming cleanup. Elsewhere a list is renamed to `receiptItems` and a log label is corrected. If a caller passes this argument by name, which is probably rare with dependency injection, that call site would need updating. I'll search for `chequeTask:` to check. Positional construction and container resolution are unaffected, so no behaviour changes, and the existing tests only need to keep compiling and passing.